The "Vrsta" dropdown on the nivelacija/services form shows wrong or unreadable captions, because the captions come from resource entries that no longer hold the intended text. It should clearly read "Samo zaglavlje", "Sve sifre" and "Upisane sifre", in the same order and with the same conditions.

Today `cboVrsta` is filled in the form load from `LR(1026, -1)`, `LR(997, -1)` and `LR(929, -1)`. The first entry is skipped when `MyPosiljalac` is "InventuraPeriodicna", and `SelectedIndex` is set to 0. The problem is the captions that come back from those resource IDs. They probably do not match the intended texts any more. I could fix the resource entries themselves, but at least 997 is shared: `StatistikaRMForm` still uses `LR(997, -1)` for its own combo. Editing that entry would change another screen. So I write the three captions as literal Serbian strings here, the same way `StatistikaRMForm` handles its broken captions.

The order and the periodic-inventory condition have to stay exactly as they are. Code elsewhere in the form probably maps the selected index to a Vrsta value, and it relies on the items starting one position later for "InventuraPeriodicna". A test should open the form with "Inventura" and with "InventuraPeriodicna" and check the item texts, the item count (three and two), and that the first item is selected.